In KyTranslater2, the variable named deltaY actually holds the object's absolute Y position, not a change in Y. The misleading name makes the launch arc and the EndY stop check harder to read. It should be renamed to describe what it holds, with behaviour left unchanged.

The update loop advances posX by ForceX times mDeltaTime. It recovers t from posX, StartX and ForceX, then computes StartY plus ForceY over ForceX times the x offset, minus 300 t squared. That is the absolute height on the arc. The comment even works an example where the result is StartY + 200 − 75. Yet the value is stored in deltaY. It is then used directly as the y of the new localPosition, and it is compared against EndY to stop and Destroy. So the name is simply wrong. posY mirrors posX and reads correctly in every place the variable is used.

This is a pure rename inside one method, so no formula, condition or comparison changes. Renaming the variable also makes the existing comment about Vector components and transform.localPosition easier to follow. Related renames elsewhere in the project are probably meant to go with this one. Any test only needs to confirm that the trajectory and the destroy-below-EndY behaviour stay identical.